Two things go wrong when opening pages from the left-hand menu. Selecting more than one scenario opens the scenario page with every device entry set to 0, so the page ignores which scenarios were chosen. Selecting more than 10 items can also overrun the fixed-size device array. Separately, clicking "MONITOR" with a brand other than 1 or 2 crashes with a NullReferenceException instead of doing nothing. Multi-select should pass the real indices of every selected scenario, however many there are, and MONITOR with an unsupported brand should simply open no page.

In lstMenuSx_Click the arrays Dispositivo, Dispositivo1, Dispositivo2 and Dettagli are all allocated with 10 entries. For scenarios, when lstMenuSx.SelectedItems.Count is greater than 1, the code builds Living_Scenario from Dispositivo and the selection count as a byte, but nothing has filled Dispositivo first. Every entry is therefore 0, and the Tag built from Dispositivo[0] is always "2-0". The receiving form gets a count that matches the selection but no real indices to go with it.

I will fill Dispositivo by looping over the selected items and calling trovaDispositivo on each Name. That helper already pulls the device number out of names that contain '$'. For the loop to stay in bounds, Dispositivo needs Math.Max(10, SelectedItems.Count) entries. Keeping the minimum of 10 means single-item paths that index into it behave as they do today. I could clamp the selection to 10 instead, but that would silently drop the user's choices. I leave the other three arrays at 10, because this multi-select branch only uses Dispositivo.

There are two edge cases. The loop counter is a byte, and the count passed to the form is Convert.ToByte of the selection count, so a selection above 255 would fail either way. That is unrealistic for this menu, and I am not changing it. Also, the Tag still comes from Dispositivo[0], which now reflects the first selected scenario. The duplicate-window check may probably treat multi-select windows differently than before, and that still needs a look.

For MONITOR, tmpForm stays null unless mypersonal.Brand is 1 or 2, and the unconditional assignment of Tag = 200 throws. Guarding that assignment with a null check makes the case fall through with no page. I will update both doc comments to match the new behaviour. The code after the switch probably also uses tmpForm, so I need to confirm it already tolerates null.

Tests should check that a multi-select of scenarios passes an array whose leading entries equal each item's trovaDispositivo value. They should check that selecting more than 10 items does not throw. They should also check that MONITOR with brand 3 opens nothing and raises no exception.